In the manual login view model, the flag that marks a verification code as sent is named `IsCodeSend`, along with its backing field and the doc comment that mentions it. The name is ungrammatical and misleading. It should read `IsCodeSent` everywhere so the state it tracks is clear to anyone binding to it or reading the login flow.

The view model keeps a private bool `_IsCodeSend` behind a public `IsCodeSend` property that raises change notification through `SetField`. The response handler sets it to true when `http.Content?.Success` is true. If the response is null or unsuccessful, the flag stays false. The summary comment on that handler describes this, using the old name. The behaviour is fine. The only problem is the tense of the name: the flag records that a code has been sent, not an action to send one.

I'm renaming the field, the property, the assignment in the handler and the doc comment together. That way the file has no leftover `IsCodeSend`. The public property name is what views bind to, and XAML bindings are plain strings. A compile will not catch a stale `IsCodeSend` path. It would just fail silently at runtime. So the project's views and any other references still need a search for the old name. Any other place that sets or reads it probably needs the same update, though I believe none exists. The logic stays as it is. A test, if present, should check that a successful response sets `IsCodeSent` and raises a property change under the new name.